When someone zooms far out so that the video panels become tiny, the client still receives each remote participant's full-resolution camera stream. This wastes bandwidth and decoding. When the viewer is zoomed far out, the client should switch to the lower-quality stream, and it should switch back to full quality on zooming in again.

Today the video received for a panel probably does not depend on how large it appears. The viewport zoom lives in the ViewportSystem's Viewport, and the subscription to a remote camera track probably asks for one fixed layer. The cause is that nothing connects the viewport's zoom level to the simulcast layer the client requests. I want the client to watch viewport size changes and pick the low layer when the view is large, meaning zoomed out, and the high layer otherwise. I would rather do this centrally, from the viewport, than have each panel measure its own on-screen pixels, because one threshold is simpler to reason about. I need to check how the sender publishes layers. The test expects the low layer to be half the width, so the publisher probably has to offer that layer.

The test meets Alice and Bob and reads the full picture width. It then resizes Bob's viewport to 20000, waits for the width to reach half, resizes back to 2000, and waits for the full width again. This pins down two things: the switch happens both ways, and the threshold lies somewhere between those two sizes. If the threshold sits right at a boundary, repeated small zooms could make the layer flap between low and high. Some hysteresis, or only reacting when the chosen layer actually changes, would avoid that.